The rating-parsing code in the entity save logic stores its parse result in a local called `objConverted`. The name is vague and reads like a leftover generic conversion variable. I want it renamed to say what it holds, a rating, so the block is easier to read. Behaviour should not change.

When `CboRating.Text` is not blank, the code trims it and runs `int.TryParse` into `objConverted`. On success it assigns the value to `_objEntity.MyRating`. On failure it leaves the existing rating alone, as the comment above the call says. The only problem is the name: `objConverted` tells the reader nothing about the value, and its "obj" prefix suggests an object rather than an int. Calling it `rating` matches `MyRating` and makes the assignment read naturally.

The fix is a plain rename within this block. The variable is declared inside the `if` and used only there, so nothing else in the file needs to change. I am deliberately leaving the logic as it is, including the whitespace check, the trim and the silent ignore of non-numeric input. Existing tests for rating handling, if there are any, should still pass as they are. A test pinning this down would check that a numeric rating sets `MyRating` and that non-numeric text leaves it unchanged.